The action classes (AcAction, AcQueue, AcDelayTime, AcCallFuncOAction) are leaving the AC namespace, but Pro_ShowText still refers to them as AC.-qualified names. It should build against the plain names while its text effects and delayed text reset behave exactly as before.

In Pro_ShowText, each entry in m_data.m_effects builds a UI action through createUIEffect, and every non-null one runs on item.UB. If cantEffect ends up true, the code also queues an AcQueue. That queue holds an AcDelayTime of maxTime + 0.5f and then an AcCallFuncOAction, which resets the text when m_showPanel is not null. Every one of these types is written as AC.Something. Another file is dropping its `using AC;` line, so the action types probably now sit in the global namespace. In that case the qualified references here stop compiling.

I could bring the old name back with a namespace alias, but that would work against the cleanup the rest of the project is doing. So I will just drop the prefix. AcQueue.addAction now returns the queue, which would allow chaining. I will keep the two separate calls, since ignoring the return value is harmless and leaves the logic untouched. This is a rename only, so no behaviour should change. A check should confirm that the file compiles and that the text still resets half a second after the longest effect ends.